The paste-special format list and the standard-command list in the public API offer options the library does not actually handle: RTF and HTML paste, and disabling Save. Callers who pick them get nothing useful. Only the options that really work should be exposed.

Right now `WdPasteDataType` lists `wdPasteRTF` (1), `wdPasteText` (2), `wdPasteBitmap` (4) and `wdPasteHTML` (10). `CommandType` lists `cmdTypeSave` (1) and `cmdTypeClose` (2). The enums exist to let callers choose a format or a command. Listing values that the paste and disable paths probably never honour is misleading. Dropping them from the enums makes the compiler reject them. I prefer that to leaving them in and rejecting them at runtime. I keep text and bitmap at their Word `WdPasteDataType` numbers, because those values go straight to Word.

`CommandType` then has only `cmdTypeClose`, and I give it the value 1 rather than keeping 2. Renumbering is a breaking change for any caller that passes the raw integer. So I still need to check the code that consumes `CommandType`, such as `DisableStandardCommand`, and make sure it matches on the new value. I also need to find any remaining references to the removed members.

Tests should pin down the remaining numeric values and show that disabling Close still takes effect. In passing, the save-event test should delete the temp file its `SaveAs` call creates.